The compiler's partial class for calls, constructors and value conversion does not build or behave as intended. Several call sites point at helpers under unclear or wrong names, or pass the wrong kind of argument. A script-level type array goes where a CLR type array is expected when looking up a constructor. The .NET-type wrapper and the special "create from .NET type" method are checked against identifiers that do not match the type model. These sites should call the intended helpers, with the right arguments, so that calls, object construction, member assignment and value boxing compile to correct IL.

Right now this part of ScriptFullCompiler makes several calls whose names do not match what they are supposed to do. The output path for a static-type value compares the inner type's ManagedType against typeof(ドットネット型). The call path checks SpecialType against SpecialMethods.ドットネット種別から動作生成, and sends non-static calls through CompileExpression. The reconstructor attribute loop stores each 属性値代入句 through CompileObject. EmitNamedInvoke opens with CompileExpressions. The boxing path calls ilEmitSystemProduceValue with the product type. In the sibling files the same family of overloaded, cryptically named helpers (kc and friends) is getting descriptive names, and I am bringing these call sites in line with them.

The concrete targets are as follows. The wrapper type to test against is PManagedStaticType. The special method is SpecialMethods.Create. The general expression emitter is MakeCode, with the same argument list as the other files use. Storing a member value on the local receiver goes to CompileVariableMetaStore. The closure setup before a named invoke becomes EmitClosureScope. After EmitBoxIfValueType, the boxed value is converted with EmitValueConversion to WKTypes.IProduireValue before the final EmitUnboxOrCast to storeType. That conversion is now keyed on the target interface, not on productType. I should check that the boxed object on the stack really is what EmitValueConversion expects for that target.

The constructor lookup is an argument bug, not only a naming one. Both the plugin branch and the fallback call PTypeManaged.GetConstructor with cts, which is a PType array. The file already has ResolveClrTypes(PType[]) returning Type[]. So I wrap cts with it in both places rather than write a second GetConstructor overload that takes PTypes, which would duplicate the mapping. The order stays the same: the plugin's ManagedType is tried first, then GetSystemType(inType). Edge cases are worth a look. If any PType in cts resolves to no CLR type, does ResolveClrTypes throw or return null, and does GetConstructor handle that? Also, a plugin constructor that matched nothing before may match now, which changes which branch wins.

Besides this file, the renamed helpers have to exist with matching signatures: MakeCode, CompileVariableMetaStore, EmitClosureScope and EmitValueConversion. So do PManagedStaticType and SpecialMethods.Create in the type model. The QualetroCallSite lookups in another file are moving to nameof, so a missing member fails at compile time. They need the new method names on the host side. Any remaining references to the old names elsewhere probably need the same treatment.

Tests should pin down the following. Outputting a .NET static-type value goes through the host output method, while any other inner phrase is loaded as its source text. A static call to the Create special method reaches the type-building path, and other static calls go to EmitStaticCall. A plugin type with a constructor taking script-level argument types is found through the plugin branch. A value-type product assigned into an IProduireValue-typed store round-trips correctly. A reconstructor with several attribute assignments, separated by commas, sets every member, and an unsupported attribute still reports ERR_CANT_FIND_ARTICLE_PROPERTY_TO_ASIGN.